The section comments in the test files start with old work-item numbers, for example "issue 8: crypto keys and the custom V9 key". Those numbers mean nothing to someone reading the tests now. The headings should keep only the plain description so the tests read on their own.

The test classes are split into sections by "// ----" comments. Each one starts with a tracking label: issue 8 for crypto keys, 9 for network modules, 10 for the update list and 11 for Lockart configuration and Advanced. In this file those labels are the only thing on the comment lines that points outside the code. I want to drop the "issue N:" part and keep the words after it exactly as they are.

The other test file has the same pattern for issues 5, 6 and 7, so I'll clean those up at the same time and both files stay consistent. Only comments change: no test names, attributes or InlineData values are touched. Nothing new needs a test, and the existing suite should just build and pass as it does now. Afterwards I still want to search the project for any other "issue N" mentions I might have missed.